The client never connects several shared components to the application, so they run without what they need. REST calls produce no entries in the client log. Key-store problems never reach the user. The unencrypted account types have no access to the main or vault key stores, or to managed-account lookup. This affects first launch too, where the wizard creates the Tech key. Wire these up at startup so logging, user alerts and account decryption work.

Startup builds a BasicLogger and a LogViewer, and then creates Keys and VaultKeys as KeysAES instances. Nothing tells the shared pieces about them. RESTClient has no logging function, so its output goes nowhere. KeysAES has no way to show alerts. UnencryptedAccount and UnencryptedManagedAccount depend on static hooks that are never set, so they probably fail or silently do nothing. The fix is to set these static hooks right after each dependency exists. RESTClient.LoggingFunction gets LogMessage right after the logger is built. KeysAES.AlertUser gets ShowMessageBoxAlert before the first KeysAES is constructed, in case construction already raises alerts. After both key stores exist, UnencryptedAccount gets MainKeys and VaultKeys. UnencryptedManagedAccount gets a lookup lambda that calls ManagedPasswords.GetUnencryptedManagedAccountById.

The lambda defers reading ManagedPasswords until lookup time. That matters if ManagedPasswords is not yet populated at this point. In the setup-result path I add the Tech key to Keys and then reassign MainKeys to Keys. It is the same object, so this is mostly defensive, but it keeps the reference right if Keys is ever replaced there. Anywhere else that rebuilds Keys still needs a look. A test should check three things: a REST call writes to the client log, a key-store alert shows a message box, and an unencrypted account decrypts with the main and vault keys both on a normal start and after the first-run wizard.